Opening a registry record through the client's copy of the registry table does not work. That copy carries only the login columns of VIP_Registry, but the record still tries to move every registry column between itself and the table's fields. A client should be able to read its login details, change for example the company name, and save it, without losing the rest of the registry row.

CRegistryRecord currently inherits SyncWithFields unchanged. So whichever table it sits on, it probably copies every registry column into and out of Table.Fields. On the full registry layout that is correct. On CRegistryClientTbl, whose fields are only the login columns, it likely fails on a missing key such as ProfessionID. Rather than giving the client table its own record class, I keep one record type and override SyncWithFields. If the fields contain ProfessionID, I treat it as the full layout and call the base method. Otherwise I move only RegisterID, RegAccountID, RegWorkNo, RegPassword, CompanyName, ContactPerson, RegDate and Cut_Off_Date.

When reading fields into the record I leave RegisterID untouched, and I still need to check that this matches what the base method does. The other record properties stay at their defaults on the client layout. Saving must therefore update only the client's columns so it does not wipe the others, and that needs a look in SubmitExtend.

The test should pin that down. It opens register 12 via the client table, checks RegAccountID, edits CompanyName and submits. Then it re-reads the full record and asserts the new name and that the shared-score setting survived.